The player movement code holds small throwaway locals, such as a temporary for the high-fly target height, that add noise without meaning. The wanted outcome is simpler, tidier code with exactly the same runtime behaviour, so the movement logic is easier to read and maintain.

In the run-state branch, when myState is PlayerState.kRun and isHighFlying is set, the code copies highFlyingYPos into a local targY. It uses that local once, as the Y of the target vector passed to Vector3.Lerp, with Time.deltaTime as the factor. The local adds nothing. The comment explaining the deltaTime-scaled easing still describes the behaviour, so I keep it and pass highFlyingYPos straight into the Vector3 constructor.

I'm not turning this into a MoveTowards call or changing how the ease works. The aim is pure cleanup. The X and Z components, the lerp factor and the condition all stay exactly as they are, so the Y easing toward the target should not change. The same kind of tidying fits elsewhere in the player code: single-use temporaries before a return or an if, unused audio clip fields and locals, and a redundant GameObject cast on Instantiate. A test only needs to check that the high-fly Y still eases toward highFlyingYPos frame by frame.